Two names in NextUnlockManager read poorly. The parameter "prnt" in ShowLevelUpReward is a cryptic abbreviation. The private helper "GetLastDigitString" is misleading, since it returns a single char rather than a string. Rename both so the code says what it does, without changing behavior.

ShowLevelUpReward takes a Transform called prnt, reparents the shared head under it, and sets the head's localPosition to pos. I'm renaming the parameter to parent. Inside the method, head.transform.parent = parent is unambiguous: the left side is the Transform property and the right side is the argument. Nothing clashes, because the method only touches head.transform. C# callers can pass arguments by name, so any call site using prnt: would break. I should search for that before renaming, though positional calls are the likely norm.

UnlockedGem compares the last character of the level's decimal string to '1'. The helper that produces that character is called GetLastDigitString, but it returns a char. GetLastDigit describes it better. The helper is private and its only caller is UnlockedGem, so the rename stays inside this class. The logic is unchanged: level > 2 combined with a last digit of 1. Existing checks still hold: 11, 21 and 101 unlock a gem, while 1 and 2 do not.